Applying a date and time fails when the selected day does not exist in the chosen month and year, such as 29 February 2023 or 31 April. The action should instead use the last valid day of that month, so users never get a failure from an impossible date.

Right now Apply calls _util.ApplyTimeZone(SelectedTimeZone) first and only then builds a DateTime from SelectedYear, SelectedMonth, SelectedDay and the time fields. The DateTime constructor throws when the day is beyond the end of the month, so an impossible date makes Apply fail. Worse, it fails after the time zone has already been applied, which leaves a half-applied change. The day pickers probably allow up to 31 for every month, and that is where the bad value comes from.

I clamp the day with Math.Min against DateTime.DaysInMonth(SelectedYear, SelectedMonth). I prefer this to catching the exception because the user gets the nearest real date instead of nothing. I also build the DateTime before calling ApplyTimeZone, so any remaining failure happens before anything is applied. Leap years are handled by DaysInMonth, so 29 February 2024 is kept as is. A test should pin down that 29 February 2023 becomes 28 February, that 31 April becomes 30 April, and that 29 February 2024 stays unchanged.